The completion predicate of `RequestAsync` is named `done`, which reads badly at call sites: `done: m => …` sounds like a callback run after the batch, not a test for "stop collecting replies when this holds". Callers should be able to write `until:` instead, with the same behaviour.

Today `RequestAsync` takes an optional `Func<IMessage, bool>? done` and stores it in `PendingRequest.Done`. The reply loop uses it to decide that a batch is complete, alongside the rp_code check on the first frame and the `idle` timeout. The French doc comment names `done` as well. Only the name is the problem. Callers that pass the predicate by name, such as the new simulation tests asking for market data, probably read better as `until: m => …`.

I'll rename the parameter to `until` and fix the doc comment to match. I'll leave `PendingRequest.Done` as it is, since that field is internal and the rename only concerns the public call site. I won't add a second overload, because with all these optional parameters it would make calls ambiguous and keep the bad name alive. Positional callers are unaffected, and parameter names don't change the binary signature. Any source that still passes `done:` will stop compiling, so I need to search the solution for those callers and update them. A test should call `RequestAsync` with `until:` and check that it returns as soon as the predicate matches, without waiting for `idle` or the full timeout.